Add-ins and programs that bring their own user interaction cannot build a utility today. The only constructor always uses the entry assembly and the generic user interaction, so an add-in is treated as the host program. They need to be able to supply their own assembly and user interaction.

Right now `UtilityBase` has a single protected constructor. It forwards `owner`, `executionOptions`, `System.Reflection.Assembly.GetEntryAssembly()` and `GenericUIHelper.UserInteraction` straight to the base class. For an add-in loaded into another process, the entry assembly is the host's, so the application identity is wrong. A program that provides its own `IUserInteraction` also has no way to pass it in. Where `owner` and `executionOptions` come from in that parameterless constructor is unclear to me, so I am leaving that part alone.

I am adding a protected constructor that takes the owner, execution options, application assembly and user interaction, and passes them to the base. The existing constructor then chains to the new one with its current defaults, instead of calling the base directly. Chaining matters because the constructor body starts the add-in cache as an empty dictionary. With one body, both paths get a non-null cache and I avoid duplicating that setup, which could drift. Tests should check that the new constructor hands the given assembly and user interaction through. They should also check that both constructors leave the cache empty and not null, and that the cache stays ordinal and case-sensitive.